The progress helper's SetProgress method has a new signature, and its parameters are renamed to progressText, currentIndex and totalNumber. The workset-assignment loops in Soap.WorksetManager.Helpers still pass the old named arguments and no longer compile. They need updating so element conversion progress keeps reporting.

Two loops in this helper assign worksets to elements. Each increments elementsConverted and then calls progressHelper?.SetProgress with named arguments progress1CaptionOrNull, value and maxValue before calling SetValidWorksetForElement. The progress helper's SetProgress parameters are now called progressText, currentIndex and totalNumber, so these named-argument calls break. I keep the named style instead of switching to positional arguments. The names document what each value means, and they guard against silently swapping the count and total if parameter order ever differs. The values stay the same: the caption "Setting element's workset", elementsConverted as the current position, and totalElements as the maximum. The null-conditional call is kept, so a missing helper still skips reporting.

Other callers of SetProgress across the project probably need the same rename, and I should search for them. The real check is that the project builds. A manual run should show the bar moving from 1 up to totalElements.